The harness entry point still accepts a scene name on the command line, but "Mission" is the only scene it ever registers, so the argument only adds branches that do nothing useful. Another name fails, and a non-Mission run skips the new-pilot setup and the per-frame mission report. The harness should always start a fresh pilot on the first mission, report every frame, and pace itself the same way every run.

Right now Main takes args and picks the scene from args[0], falling back to "Mission". Only "Mission" is registered through EngineHost.RegisterScene. Each use of the name other than passing it to Boot is guarded by `scene == "Mission"`: calling TFE.NewGame and setting player.Mission to 1, calling report.Frame in the loop, and deciding whether to sleep. The sleep runs when input is not redirected or when the scene is Mission, so with any other scene and redirected input the loop runs with no pause. None of those paths do anything worthwhile, since no other scene exists. I'm removing the parameter rather than checking it, because a guard would still leave an option with only one valid value.

So Main becomes parameterless. NewGame and the mission assignment run unconditionally, Boot gets the literal "Mission", and the loop always calls report.Frame and sleeps 16 ms. That also removes the Console.IsInputRedirected check, which mattered only for the non-Mission case. Any launch scripts that pass a scene argument probably need a look, since the argument would now be ignored. A test should check that a run with redirected stdin still produces a mission report and exits cleanly when the game ends.